If the setup window is closed while a log upload to QQ Game is still pending, a later cancel of that upload is never handled, so the log upload option can stay unavailable. A cancel raised immediately during the upload call can also end with the option still off. After any cancel, uploading the log should be possible again.

Right now the window's disable path always unsubscribes EventUploadContentsToQqGameCancel from FileUploader. The upload handler subscribes, calls WILogger.Instance.UploadLogFile(true, 100 * 1024), and only then sets IsUploadLogEnabled to false. That causes two problems. If the window is disabled mid-upload, the cancel notification has nowhere to go. If the cancel fires synchronously inside UploadLogFile, the handler's work, probably setting IsUploadLogEnabled back to true, is then overwritten by the false that follows.

I'll set IsUploadLogEnabled to false before subscribing and starting the upload, so a synchronous cancel has the final say. On disable, I'll unsubscribe only when IsUploadLogEnabled is true, meaning no upload is pending. That keeps the handler attached only for a pending upload and uses the flag the code already has, with no separate tracking. I still need to check that the handler itself unsubscribes and restores the flag, and that it does nothing unsafe on a disabled window. Tests should cover a synchronous cancel, which must leave the flag true, and a cancel after disable, which must still reach the handler.